The test suites each carry their own copy of the "start a game and wait for the finish screen" steps. Some have it as a private helper, and others inline the two calls. The copies can drift apart. I want one shared way for any test to play a game to the loss screen, so the test files read the same and change together.

Right now this leaderboard test class has a static LoseAGame(GameScene) that runs "click btn_Start" and then waits until UIManager reports UI_Finish open. RuleTests has a near copy with an optional button parameter. Another test file spells the two calls out inline in at least two tests. Each copy has to be kept in step if the start button or the finish check ever changes. The scene wrapper already owns Run, WaitUntil and SteerTo, so a LoseAGame instance method on GameScene belongs there naturally. Callers then write game.LoseAGame().

I drop the button parameter from the RuleTests copy. Every call site I'm converting passes nothing, so all of them use btn_Start. Before removing it I still want to scan for a caller that passes a different button. Behaviour should stay identical: same click, same wait condition, and same timeout through WaitUntil. No new test is needed. The existing leaderboard and rule tests that lose a game should pass unchanged. That shows the shared helper reaches UI_Finish the same way the local copies did.